The parsing code for the ad response uses a misspelled local variable, `timelinObj`, for the timeline item taken from the "sections" roll. It reads poorly and trips up anyone searching or reviewing the code. Rename it to a clear, correctly spelled name without changing any behaviour.

Today the method builds a JSONObject from the text and passes its "sections" field to GetRoll. It returns null when the roll is empty. Otherwise it replaces the roll with its first element and copies each key/value pair into a dictionary, which is then read for "src", "duration" and the banner data. One local, `timelinObj`, holds first the roll and then its first item. The name is misspelled and carries a redundant "Obj" suffix. I'll rename it to `timeline` everywhere it appears. That covers the Count check, the reassignment from index 0, the loop bound, and the keys/indexer access in the Add call.

I'm keeping the single reused variable rather than splitting it into separate roll and item variables, because this is meant to be a pure rename. Splitting it would be a structural change. The empty-roll early return, the first-item-only rule, and the exception paths on a missing field or a duplicate key all stay as they are, so existing parsing tests should pass unchanged. Any other files changed alongside this one still need a look for leftover uses of the old spelling.